Archive extraction reports the wrong result: an extraction that finishes cleanly is reported as failed, and a failed one can be reported as successful. The external extractor can also hang when it writes a lot to its error stream. Finally, when the output directory already exists, the code keeps the archive path instead of using the extracted folder. Extraction status and the path that follows it must be reliable.

Both extraction entry points treat the run as successful when `ExtractProcess` returns 8, and the process helper reads with `StandardOutput.ReadToEnd()` and only then `StandardError.ReadToEnd()`. The archive tool (7-Zip style, judging by the `x ... -o -aoa -p` arguments) probably returns 0 on success and a non-zero code on errors. So success should be `result == 0`. Reading the two redirected streams one after the other can deadlock if the child fills the stderr pipe while we block on stdout. I'll start an async read of stderr before the synchronous stdout read and take its `.Result` afterward. That keeps the existing "not enough space" check on the error text, and `fullOutput` still ends up holding stderr as before. Using async reads with events for both streams would work too, but it is more change than the problem needs.

In the caller, `path = outputPath` only runs inside the `!Directory.Exists` branch. When the folder already exists, `GetFile` gets the archive path instead. Moving the assignment outside the branch fixes that. It means `GetFile` will trust a leftover folder even if an earlier run was partial. Tests should pin exit code 0 as success, a non-zero code as failure, large stderr output not hanging, and a pre-existing output directory being used.